Several small methods in the user and privilege management code declare a local variable, assign it, then return it. The pattern adds noise without purpose. Simplify them so each returns or initialises its value directly, keeping behaviour exactly as it is today.

Today the user-creation branch declares `user u`, leaves a blank line, and only then assigns it from the constructor. `saveUsersFile()` sets `result` to true, overwrites it at once with `saveUsersFile(true)`, and returns it. `getModelPrivileges` sets `acl_list` to null, checks `model_acl_list.ContainsKey`, and only after that casts and returns the entry through the local. The related class's `getUserCreationDate` copies `userCreationDate` into `ret` before returning it. None of these locals carries meaning. The initial `true` and `null` values are dead stores that a reader has to think through.

I fold each into a direct initialisation or a direct return. I keep the early return of a new empty Hashtable for an unknown model name and keep the cast. Nothing outside these bodies needs to change, because the signatures stay the same. A test should pin down that an unknown model name still yields an empty table and that the no-argument `saveUsersFile` still returns what `saveUsersFile(true)` returns.